The code still declares and imports everything under the old BralaTro root namespace, while the project is moving to MyData as its root. Every BralaTro-rooted import and namespace declaration should use MyData instead, so the codebase names itself consistently and continues to compile and resolve.

This file is the translator that writes the rows for one in-year treatment, all under the "In Year Treatment" category. Today it sits in BralaTro.Core.CoreReporting.Calculator_Helpers.Translators.ValuationPath. It imports the Components namespaces for Valuation.DataTypes, ValuationPath and ValuationPeriod under BralaTro, plus the Core namespaces for Calculator_Helpers.Interfaces, Calculator_Helpers.Treatment and Core.ValuationPath. The need is a project-wide rename of the root namespace to MyData. The sibling ValuationPath translators, the service in Core.ValuationPath and the reporting generators are being renamed in the same pass. If this file is left behind, it stays in a separate namespace from its siblings, and its BralaTro imports probably stop resolving once the namespaces they point to are renamed.

The approach is a straight textual swap of the root segment. I keep the rest of each namespace path exactly as it is, and I leave the Cysalix.Common.Util import alone because it belongs to a different library. I prefer this to type aliases or forwarding namespaces, which would leave two names in circulation. A full build is the real test. I also still need to search for leftover BralaTro strings, for example in reflection lookups or configuration, across the files not covered here.